When the head portrait list changes while a portrait texture is still loading, the late-arriving texture gets cached on whatever entry is first at that moment and shown on the portrait. The wrong face can then appear. The loaded texture should stay with the data that requested it and be shown only if that data is still current.

The asynchronous load subscribes a handler to AssetManager.AssetLoadedEvent. The handler acts only on its own handle, unsubscribes, caches the texture, and sets _portrait.mainTexture. It reads _headPortraitDatas[0] when the callback fires, not when the load starts. If the list is replaced or reordered in between, probably because a refresh happens during the load, the texture is cached on the wrong HeadPortraitData and drawn on the portrait even though it belongs to another entry.

My fix is to capture the entry in a local, loadingData, before subscribing. The callback always caches onto that entry, so the work is never wasted. It assigns _portrait.mainTexture only when _headPortraitDatas[0] is still the same reference. Other references to _headPortraitDatas[0] in this file may need a similar check. A test should start a load, swap the first entry before the load completes, and then assert two things: the new entry's portrait is unchanged, and the original entry still has its texture cached.